The RAIS generation form no longer compiles. Its load routine and its branch and telephone checks refer to enumeration members (the security restriction type, the person-type option, the edit-mask kinds and the message identifiers) that this project cannot resolve. The same applies to a message-caption helper used by the Global and Unified checkbox handlers. The form needs to build and behave exactly as before: the same checkbox enabling, the same default person type, the same masks loaded and the same error messages shown. Without this, RAIS files cannot be generated at all.

When the form loads, it sets up the connection and enables `chkGlobal` only when `CR77Lib.oSegMgr.CR_Restricao` equals `eTpRestricao.eExterno`. It selects the `eTpPess.Colaborador` option, fills `lstTpPes` via `sCarregaTpPess` with `eTpPess.Usuarios`, and then loads four edit masks through `CR_fGetMascEdicao`, using members of `CR77Lib.eModMasc`. The branch lookup reports a missing branch with `MGS.eMsg.msgFilialInexistente`. The telephone parsing reports malformed numbers with `MGS.eMsg.msgTelefoneInexistente` in three places. Every one of these qualified names fails to resolve in this project, so the build stops here.

The calls themselves are fine. `CR_Restricao` compares against a number, `CR_fGetMascEdicao` and `CR_Msg` take numeric codes, and `opTpPess` is a control array indexed by number. So the fix that keeps behaviour unchanged is to pass the numeric values those members stand for. Restriction external is 0. Person types are 0 for Colaborador and 4 for Usuarios. The masks are 4 for CEP/CGC, 5 for the social security registration, 6 for CPF and 12 for the IBGE municipality code. The messages are 378 for the missing branch and 374 for the invalid telephone. I need to check each of these numbers against wherever the enums and message table are defined before I commit to them. A wrong value would still compile, and it would quietly load the wrong mask or show the wrong text.

I did consider the alternative the code suggests: restoring the references so that `eTpRestricao`, `eTpPess`, `eModMasc` and `MGS.eMsg` resolve again. That means working out which assembly or module should expose them and why it no longer does, which reaches beyond this form. Using literals keeps the change local. The cost is readability, so I will keep the existing comments and the call sites easy to read. The literal sits exactly where the name used to be.

The checkbox handlers for `chkGlobal` and `chkProcUnif` have the same problem with `General77.CR_LerDescrMsg`, which they pass as the caption for message 561. Those handlers need a fixed caption. "Crítica" matches what the mask and branch `CR_Msg` calls in this form already use. The mutual-exclusion logic stays the same: when both boxes end up checked, the one just clicked is cleared. Other forms probably use the same unresolved names, and they still need a look.

Nothing about control flow changes. The mask loads still run in the same order. The first failure still shows messages 30, 31, 32 or 34, disables `cmdGeraRAIS` and ends the load, which skips the audit entry and the counter increment after it. The customer check against "CST0004" for the mirror report controls stays the same. The branch check still fails at once when `chkProcUnif` is unchecked. The three telephone checks still fire on a missing hyphen, a non-numeric area part or a non-numeric number part.

For testing, the form should first compile and open. With a restriction of 0, `chkGlobal` should be enabled, and with any other value it should be disabled. The Colaborador option should be selected by default, and the list should hold the user person types. The CGC, CEI, CPF and IBGE fields should get the same masks as before. A missing branch without unified processing should show message 378. A telephone such as "1234" with no hyphen should show message 374 with the "RAIS Filial:" caption. Checking Global and Unified together should show message 561 titled "Crítica" and clear the box just clicked.